InfoContainer still uses tab indentation with opening braces on the same line. The test code already uses four-space indentation with braces on their own lines, so the style is mixed. I want this class in that same layout, with no change in behaviour, so the code reads consistently and future diffs carry no whitespace noise.

InfoContainer is small. showInfo forwards to showInfoDuring with DEFAULT_DURATION (3f). showInfoDuring logs the text, sets infoText.text, activates the game object, cancels any pending "hide" call and schedules a new one after the delay. hide deactivates the object. Start and Update are empty. None of this is wrong. Only the layout differs: tabs and K&R braces, where ConfirmDialog, SceneWithHelpWindow and DevUtils are being moved to spaces and Allman braces alongside it.

I keep this strictly to whitespace. I don't swap the string-based Invoke/CancelInvoke for nameof, and I don't drop the empty Start and Update methods. Either would be a separate decision and would blur a review that should show layout only. Every statement, its order and the public members stay exactly as they are. If anything covers this class, it should still show three things: the info appears, it hides after the delay, and a second call before the timeout restarts the timer rather than hiding early.